The configuration view models still use the old member names of several shared enumerations: the mix-effect resolution values, the stereo mode "disabled" value, and the multiviewer output mode. Those enumerations have been renamed to a new, consistent naming scheme, so this module no longer lines up with them and probably does not build. The configuration screens must keep behaving exactly as before: mix-effect rectangle sizes and labels per resolution, the stereoscopic flag on new pixel spaces, and adding multiviewer monitors. Only the references need to follow the new names.

This view model refers to enum members by name in a few places. UpdateMixEffectsRectangles is called once for the UHD collection with MixEffectResolution.Uhd and once for the HD collection with MixEffectResolution.Hd. Inside it, the resolution decides the rectangle size: 114 by 64 for UHD and 54 by 31 otherwise. It also decides the aux label: "UHD-AUX-NN" for UHD and "AUX-NN" otherwise. When a pixel space is created, its Stereoscopic flag is true when Configuration.StereoMode is anything other than StereoMode.Disabled. The multiviewer add command checks and adds monitors with OutputMode.MultiViewer.

The enumerations have moved to new member names. MixEffectResolution now has UHD and HD, StereoMode's off value is Off, and OutputMode's multiviewer value is Multiviewer. Other view models need the same kind of update, such as OutputMode.OperatorMonitor becoming OpMon and ModelCapability.SupportsPreview and SupportsStereoscopy becoming Preview and Stereoscopy. So this is a rename sweep, not a change in behaviour. I'll point each reference in this file at the new member and leave the logic untouched. The comparisons stay equality checks against the same member, and the StereoMode test stays a not-equal against the off value. I won't add aliases or [Obsolete] duplicates on the enums. Two names for one value would let the old spelling spread again. It could also shift GetDescription lookups or serialization if the duplicates carried attributes differently.

There is one risk to check. If the renamed members were also renumbered or reordered, anything that stores or compares the underlying integer could change meaning, for example persisted configuration or values sent to the server. The code in this file only compares by member, so it keeps working either way. I still need to check the enum definitions to confirm that the values kept their numbers, and check any XAML or converters that name these members as strings, since the compiler won't catch those. GetDescription on Multiviewer and OpMon should probably still return the same display text used on the output bar.

A test should confirm that the UHD collection still gets 114×64 rectangles with "UHD-AUX-01"-style names and the HD collection gets 54×31 with "AUX-01". It should also confirm that a pixel space is non-stereoscopic only when the stereo mode is Off, and that the multiviewer command adds a monitor whose mode is Multiviewer.